The logical controls reports (controls, conditions and actions) that the water editor prints from its tabs do not show each entry's expanded description. The report generator looks up the description field by a name that the editor models do not appear to define, so the description column comes out missing or empty. A user printing or previewing the controls report should see, for each control, a row that reads the control's description, such as "IF tank grade … THEN pump status …". The same applies to the condition and action reports.

Each of the three report builders creates a report section and adds three field definitions from the editor model, looked up with FieldDefinitionNamed: the type field (ControlActionType, ConditionType or ControlType), Label, and an expanded-description field. The description field is requested under an "Ixtavan…_ExpandedDescription" name. The type and Label lookups probably resolve fine. The description lookup probably does not match what the logical control editor models register, which is most likely the "IdahoControl…_ExpandedDescription" family. That would leave the description column without a usable definition. This is the likely reason the printed rows lack the description text.

The smallest fix is to request the names the models actually publish: IdahoControlAction_ExpandedDescription, IdahoControlCondition_ExpandedDescription and IdahoControl_ExpandedDescription. I would not add a fallback or alias inside FieldDefinitionNamed, because that would hide future mismatches. I still need to check the editor models to confirm these exact spellings. Nothing else in these builders needs to change. The prefix keys, Count and Position are passed as before, and the controls report still takes its project from the project manager. Separately, the report models now read generator.Label directly instead of casting to IEditLabeled, and that should be consistent with how the generator is typed.

A test should build a water project with a tank and a pump and create one control that says IF the tank's grade THEN the pump's status. It should open the controls tab's report through LogicalControlReportFormModel, run it, and check that the preview contains a page whose control row shows the control's description. Similar checks for the condition and action reports would also be useful.